Under Mono, the Reset button in the meter's control table comes out only a few pixels tall, too short to show its "Reset" text. The button should be laid out at least as tall as its text, the same as on Windows, so it stays readable and usable.

tableLayoutPanel6 now declares RowCount = 6, and the Reset button spans rows 4–5, which means it runs into the last row. Mono's TableLayoutPanel sizes no row from a control that spans into the last row. The rows under Reset therefore get no height from it, and the button collapses to about 9 px. Rearranging the controls or giving the button a fixed size in code are both possible, but both are more invasive. The smaller fix is RowCount = 7: an empty trailing row means Reset no longer spans into the last row, so Mono accounts for it when sizing rows. On Windows the extra autosized empty row probably collapses to nothing. I'll add a comment so nobody trims the row later.

The test for this panel should find m_btnReset and assert that its Height is at least Font.Height, putting the bounds in the failure message. That pins the Mono behaviour without depending on exact pixel values.